The stop frequency type names "Minimum" and "Average" mislead. Minimum actually takes the largest single-service trip count in a band, and Average adds up all services' counts. The modes need names that say what they compute, so users pick the right one.

Right now the switch on frequencyType maps StopFrequencyTypeEnum.Minimum to the Max of NumberOfTripTimes across the band's items. It maps Average to their Sum. Neither name fits: one takes a maximum and the other a total. The comment here already has to explain this with the example of counts 3 and 2 giving 3 and 5. I am renaming the enum members to ByService and ByCombinedStops, which describe the behaviour. I am not changing the behaviour to match the old names, because callers and stored settings probably rely on the current results. I update the comment to use the new names. The empty-band note on Max and the ArgumentOutOfRangeException default stay as they are.

The enum definition and every other reference still need a look and an update. That includes any persisted or serialized values, since renaming members could break stored string values even if the numeric values stay the same. A test should check that for counts 3 and 2, ByService gives 3 and ByCombinedStops gives 5. It should also check that an undefined enum value still throws.